Capitalization applied to a text span in a segment cell can pick different words near the end of the span than the span overload of GetCapitalization does. Both paths should pick the same words, so that results stay consistent between them.

Right now the loop over segm.Words lowercases the cell text, then treats a word as inside the span when w1.Start - 1 >= pos and w1.Start + w1.Length - 1 <= pos + length - 1. The existing comment says the span overload of GetCapitalization uses Start+Length-2 instead. So a word whose last position lands exactly on the span's last position passes the overload's check but fails this one. That word's first letter then gets uppercased by one path and left lowercase by the other.

The fix that fits is to use the overload's bound, Start+Length-2, here, and to rewrite the comment so it says the two now agree. I am not changing the overload, because the comment treats it as the reference. The start check stays as it is.

A test should cover a word ending right at the span boundary and check that both paths return the same capitalization.